The codebase is full of throwaway local variables that only alias a field or hold a value for one line: a local copy of PlayerState.rand just to roll a number, or width and height duplicated into other names. They add noise and make the code harder to read. I want that clutter gone across the game's files, with behaviour left exactly as it is.

In the player setup, bWidth and bHeight are plain copies of width and height, used only to build the vertices of playerShape. The box is centred on X and runs from -height up to 0, so the shape's feet sit at Position. Using width and height directly gives the same integer division and the same shape. In the rocket and jump branch, a local Random named rand only aliases PlayerState.rand before a single Next(0, 3) call. Calling PlayerState.rand.Next(0, 3) draws from the same shared generator, so the sequence of rolls and the explosion choice do not change.

I am choosing to inline these rather than create a new helper for the "roll one of three effects" pattern, even though it repeats. That would change structure, and the aim here is only tidying. The same inlining applies to the other files that alias PlayerState.rand or PlayerState.tilechars, or that store a value for a single use. No test needs new checks; the existing behaviour of collision shapes and effect selection should just stay the same.